Right-clicking in the devices tree while an editor is in front opens a context menu that still treats the editor as the active view. Commands on the menu, such as "Edit Object", then show up hidden or apply to the wrong object. A right-click on a view should make that view the active one before its menu is built, so the menu matches the item clicked.

When the frame displays a context menu, it probably builds the menu items and checks command visibility against whatever view the frame currently reports as active. If an editor was opened after the devices navigator, the editor stays the ActiveView. A right-click on the navigator's control then asks commands like the edit-object command for visibility from the editor's point of view, and that command reports itself not visible. The fix belongs in the frame's DisplayContextMenu path. Before it evaluates commands, it should find the view that owns the control being clicked and activate that view. Special-casing individual commands would leave every other navigator command broken in the same way. Edge cases still need a look: a null or unknown control should leave the active view alone, and the view should be matched by its Control, probably including child controls.

The test opens the devices navigator through its command and then opens a POU editor. It confirms that the editor is active and that editObject.IsVisible(true) is false. It then calls DisplayContextMenu with the navigator's Control and checks that the navigator becomes ActiveView and that the command turns visible.